The window-positioning code for system tray and floating modes declares several temporary variables that each hold a value for a single use and then pass it straight on: a bottom Y coordinate copied into another variable, and Point locals built only to be assigned to the form's Location. A similar pass-through result variable sits in an async save helper. This noise makes simple placement logic harder to read. The code should be tidied with no change to where windows land or to what gets logged.

Right now the tray-mode branch computes bottomY as screenBounds.Bottom minus formHeight, copies it into y, builds newLocation from x and y, and assigns it to _parentForm.Location. The floating-mode fallbacks do the same with fallbackLocation, which appears in two places, and ultimateFallbackLocation. None of these names is used again. The log lines read _parentForm.Location back after the assignment, so they never depended on the temporaries.

I plan to compute y directly from the bottom-of-working-area expression and assign new Point(x, y) to _parentForm.Location inline in every branch. An alternative the code hints at is pulling the repeated cursor-centred clamping and assignment into a shared helper, because three branches repeat it. That is a bigger structural change, though, and it would touch the clamping maths that the comments walk through with a worked example. So I am keeping this to removing the temporaries. The comments stay as they are because they still describe the logic correctly.

Behaviour cannot change here. Point is a value type, so assigning it inline or through a local gives the same Location, and the order of the assignment and the logging call stays the same. In the save helper, returning the awaited expression directly is equivalent to storing it and then returning it, and the null-conditional fallback to Task.FromResult(false) is kept. Any existing positioning tests should pass unchanged. If tests are added, they should pin down that in tray mode the form's bottom edge equals the working area's bottom, and that in each floating fallback the form is clamped inside screenBounds.